The in-process game tests each repeat the same scaffolding: a fresh temp data folder, starting the player, stepping until the title screen appears, stopping the game and deleting the folder in a finally block. On top of that, the game server tests borrow stepping and server-user lookups from the start tests' internals. Every suite carries its own copy of the title string and its own stepping loop, and those copies are starting to drift. I want all suites to share one set of steps, so that each test reads as what it checks and fixes to the common flow happen in one place.

Right now each fact in GameServerTests builds its own folder with Path.GetTempPath plus a Guid, starts Player with that DataDir, and asserts that StartTests.StepUntil reaches the title within 6000 frames. Its finally block calls Player.Stop and Directory.Delete. The file also declares its own Title constant. The first test waits for the user status reply with a hand-written loop, stepping 10 frames at a time up to 600 while PlayerUserStatus is null or a request is still connecting. It reads the server's user record through StartTests.ServerUser. So this file depends on internal helpers that live in another test class, and StartTests, MissionTests and this file each keep a slightly different version of the same loop. MissionTests, for example, counts tries rather than frames.

I'm moving the shared steps into one static Play class and making every suite call it. The alternatives would be a base test class, or leaving the helpers in StartTests and widening their visibility. A base class would tie the suites into an inheritance chain for what are just free functions. Keeping the helpers in StartTests would keep the odd dependency of one test class on another. A static class with plain names (InTempDir, AtTitle, Start, StepUntil, ServerUser) keeps each test body linear.

For GameServerTests, the try/finally becomes Play.InTempDir("server", dir => ...). The start-and-wait-for-title step becomes Play.AtTitle(dir). The reply wait becomes Play.StepUntil with a predicate that ignores the screen and checks PlayerUserStatus and IsRequestConnecting, with a 600-frame limit and a 10-frame step. That keeps the old bound and granularity. The only difference is that StepUntil reads Player.Screen on each pass, which should be harmless. The user lookup becomes Play.ServerUser(dir, WoSID). The System using and the local Title constant go away.

The unknown-user test needs care. It stops the player mid-test, deletes the serverdata folder, and restarts on the same dir; that restart becomes Play.Start(dir). Then InTempDir's cleanup calls Player.Stop again, just as the old finally did after the dialog check, so nothing new is asked of Player.Stop there. Play.Stop deletes the folder only if it exists. That matters when a test fails before the game has created the folder: the old unconditional Directory.Delete would throw from the finally and hide the real failure. The reflection-based dialog loop with its 3000-frame bound stays as it is, since it waits on a private field rather than the screen and no other suite shares it.

Elsewhere, StartTests loses its internal StepUntil and ServerUser and uses the Play versions. MissionTests drops its own copies as well. Its ServerUser took the first record in users.json rather than matching a wosid, so its call sites need a look when they switch to the shared lookup. Its walk from the title to the home collapses into a shared helper. I'll keep the Play.StepUntil string overload defaulting to 30-frame steps so the title waits behave as before.

The suites themselves are the tests here. They should pass unchanged in meaning. Each should still assert the title within 6000 frames, the token and user-id matches against the server record, and the server's error text in the game's dialog. Every run should leave no temp folder behind, including runs that fail early.